Opening the dialog that hosts the WebView2 browser freezes the UI, because the window waits synchronously for the WebView2 environment to be created. The dialog should stay responsive while the browser initializes. It should still use the user data folder taken from app settings.

Right now the constructor calls CoreWebView2Environment.CreateAsync with the path from FBSettings.GetPath("WebView2") and then reads .Result. That blocks the UI thread until the environment exists. It also risks a deadlock if the creation needs the dispatcher to complete. The continuation that logs "Web browser initialized" is already chained off EnsureCoreWebView2Async, so the rest of the flow is already asynchronous. Only the environment creation needs to stop blocking. I can't make the constructor async, so I chain instead. When the environment task finishes, I marshal back with Dispatcher.Invoke and call webBrowser.EnsureCoreWebView2Async there, because the WPF control must be touched on its own thread. Then I Unwrap the nested task so the existing ContinueWith still runs after initialization completes.

There is an edge case. If CreateAsync faults, envTask.Result throws inside the Invoke. I need to check how the existing continuation treats a faulted task, because it logs success unconditionally. The using for System.Threading.Tasks is needed for Unwrap. A test should open the dialog and confirm the UI thread stays responsive while initialization runs. It should also confirm CoreWebView2InitializationCompleted still fires, using the configured data folder.